Under a Windows regional setting whose decimal separator is a comma (German, for example), the step API writes simulated grades for one realisation in a form it cannot read back. The values in each record are joined with commas, so "0,25" and "-0,5" merge into one ambiguous line. The readers then silently lose or garble the numbers. The wanted result is that a realisation written and read back on such a machine returns exactly the values written, by both readers, whatever the culture. Otherwise users outside English-style locales get wrong back-transformed grades with no error.

Right now the writer that stores one realisation for all variables builds each record by calling Convert.ToString on every sim value with no culture argument, then joins the values with ",". The reader splits the string on ',' and calls Double.TryParse, also with no culture. Under en-US this works. Under de-DE, 0.25 is written as "0,25", so the split gives more fields than bppmt.nvars. The first bppmt.nvars pieces parse as integers or fail, and the leftover pieces are never read. Because TryParse only returns false, a failure leaves the slot at zero and nothing throws. That is why the bug stays hidden.

The record format uses a comma as the field delimiter, so the number format must never use one. I'll pin both sides to CultureInfo.InvariantCulture: Convert.ToString(value, InvariantCulture) when writing, and TryParse with NumberStyles.Float | NumberStyles.AllowThousands and InvariantCulture when reading. The other option the code suggests is changing the delimiter, for example to ';'. That changes the on-disk format, and any file already written would no longer parse. Fixing the culture keeps files that were written under a dot-decimal culture readable as before. It also doesn't depend on which machine wrote the file. Since the split on ',' happens before parsing, a field never contains a thousands separator, so allowing them is harmless.

There is a second reader, BppmtCalculator.GetOneSimAllAssay, that reads the same realisation files. It probably has the same culture-dependent parse, so I need to check it and apply the same invariant parsing there. Otherwise one path would still fail. Other writers in the SGS multivariate code that use Convert.ToString or Double.Parse without a culture are probably worth a look too, but I'll keep this change to the one-sim-all-variable round trip.

The test should store a realisation, back-transform it, and set up a BppmtHelper. It then fills a matrix with fractional values of both signs, such as i + 0.25 and -i - 0.5, so that any comma in the output would corrupt the split. The write and both reads run under de-DE through a small helper that swaps Thread.CurrentThread.CurrentCulture and restores it in a finally block, so the culture can't leak into other tests. Each reader's AllSimGrade rows must equal the written rows exactly. Values like these are exact in binary, so an equality check is fair.